The slider's press/release handlers keep their state in a field called `flag`, which says nothing about what it tracks. Readers have to work out from the handlers that it records whether a left-button press was seen. The field should be named for its meaning so the toggle/snap logic is easier to follow. Behaviour must stay exactly the same.

Right now `slider_PreviewMouseLeftButtonDown` sets a bool to true and saves the slider's value in `tmpSliderValue`. `slider_PreviewMouseLeftButtonUp` returns early unless that bool is set, then clears it. It then compares the current value with the saved one to decide between a click-toggle and a drag-snap. The existing comments explain the guard: if the value was changed programmatically during the press, a release without a matching press must not produce a spurious click. The bool's only job is to record that a press happened, so I'm renaming it `pressed`. This fits the same cleanup in the pipe code, where vague names like `array` become `recordBytes` and `replyBytes`.

This is purely a rename. Every read and write of the field lives in these two handlers, and the conditions and the snapping logic stay untouched. I still need to check that no other member of the class refers to the old name, or the build will fail. No new test is needed, but existing behaviour checks should still hold: a release with no prior press is ignored, and a press followed by a release at the same value toggles.